The configuration loader cannot read attached properties whose members are more than plain values or entity names. When a member is a nested object, a list of objects (whose members may name entities), or a time series given as an array of samples, loading fails with a conversion error or a "cannot be set" error. The same happens when the object exposes a list only through a getter over a collection it keeps. Such configurations should load: nested objects built, entity names resolved, series created, and exposed lists filled. Real configurations describe list items this way.

Today, for an attached property, the loader creates the value with Activator.CreateInstance and sets each JSON member through SetPath, converting with ConvertValue(member.Value, target, store). ConvertValue turns a string into an entity looked up in the store when the target is an entity type or an interface. It turns an array into a List<T> when the item type is an entity type or an interface. Anything else falls through to the plain conversion further down. So a JSON object in a member, or an array of objects whose item type is an ordinary class, has no dedicated path. An array meant as a ScalarTimeSeries has none either, because ConvertValue does not know which member or which owner the series belongs to.

I want ConvertValue to carry the member name and the owning entity, as optional parameters so existing callers are unaffected. With those, an array aimed at ScalarTimeSeries can go to the existing CreateSeries(name, owner, value). It is probably the same routine entity-level series go through, so naming and ownership stay consistent. I check this before the object case. A JSON object aimed at a class that is not IEnumerable gets instantiated, and its members go back through SetPath and ConvertValue recursively. That lets items deep inside name entities or hold series. Excluding IEnumerable keeps dictionaries and collections out of this path. The list case is widened to arrays containing at least one object. Each element is converted with the item type and the same owner, but with a null name, since a list element has no member name of its own.

In SetMember, a get-only property with no compiler backing field currently throws. Such properties often expose a list over a private collection. Rather than reflect into private fields by guessing their names, I check whether the getter returns an IList and the incoming value is enumerable. If so, I clear the list and add the items, so the object's own collection is the one filled. Otherwise the same "cannot be set" error is raised as before.

For edge cases, the owner passed down stays the entity, not the intermediate object, so series nested in list items still belong to the entity. A series directly in a list gets a null name, and CreateSeries needs a look to see how it handles that. An array of primitives into a List<int> still does not match the widened condition and keeps its old path. Clearing the exposed list means a constructor default is replaced, not appended to. These loaded objects are probably validated by a separate step, which should reach them through the store.

Tests should load an attached property holding a list of objects whose members name an entity and hold a series. They should assert that the entity resolves, that the series is created for the right owner, and that a getter-only list ends up with exactly the configured items. An unknown entity name inside a nested item should still throw "Unknown entity".